The carousel platform component's class name begins with a character that only looks like a Latin "C". Typing or searching for `Carousel` does not find it, which confuses the editor and people. It should be spelled entirely in plain ASCII so it can be written and found normally.

The platform component is declared as `Сarousel`, but its first letter is a non-ASCII lookalike of "C". The tests only compile because they use the same character, in `AddComponent<Сarousel>()` on the platform and in `Object.FindObjectOfType<Сarousel>()` when checking the rider's parent. Anyone who types the name by hand gets an unresolved type. A search for "Carousel" turns up `CarouselController` and the "Carousel" scene object string, but not the component itself. The fix is a plain rename of the class to the ASCII `Carousel`. An alias or a second class would leave the lookalike identifier in place.

Every reference to the type has to change in the same step, or the build breaks. Here that means the two test usages. Other references elsewhere in the project still need a look, including the script file name, because Unity probably expects it to match the class. The existing test already checks the important behaviour: `Rider` ends up parented to the carousel platform's transform. That check should pass unchanged after the rename.